Two small style inconsistencies in the payment message code need tidying. The timestamp setup fully qualifies DateTime while TimeZoneInfo beside it does not, and the catch around the txnID write ends in a stray semicolon. Cleaning these up keeps the file consistent without changing behaviour.

Where the messageTimestamp node is filled, the code declares `System.DateTime now = System.DateTime.Now`, but the next line uses `TimeZoneInfo` unqualified. That means the System namespace is already imported, so the prefix adds nothing and only makes the line inconsistent with its neighbour. I am dropping it to plain `DateTime` and leaving the format string and the UTC-offset suffix exactly as they are, since the comment says that layout follows the template. I am not adding a file-level alias or changing any imports.

In the response-writing section, the try/catch that writes txnID, or txnID=0 when it is missing, ends with `};`. The extra semicolon is an empty statement, so removing it changes nothing at run time. Neither edit affects output, so there is nothing new to test beyond checking that the file still builds and any existing checks of the timestamp and response file still pass.